Declining a challenge from a rival wipes every record in my stored completed-challenge list, including finished draws and already-scored challenges with that same rival. Only the pending challenge I declined should disappear; the rest of my challenge history with that rival must stay intact.

When I click "no" on a pending challenge row, the handler currently leaves the role's CompleteChallengeList empty. The existing test even asserts that with Assert.Empty, because it only ever seeds one entry. That entry has BeginId set to the rival and EndId set to me. The removal probably matches on that pair of ids alone, or clears the whole object. Either way, any other record between the same two players goes too. Two examples are a draw with State 2 and both scores at 400, and one where EndScore is already 1. Matching by ids is not enough, because all three records share them. The decline has to target only the unplayed challenge, which has default scores and state.

To pin this down, I'm seeding the test with a "draw" and an "expired" record beside "c". Both use the same BeginId and EndId, so an id-only match would still fail. After the click and the row disappearing, the test asserts that exactly "draw" and "expired" remain, in that order. The server-side removal logic still needs a look, so it can tell the pending entry apart using the scores or the state.